The local timesheet service endpoint currently answers requests for any host name that reaches its port, not just the local alias it is registered under. It should respond only to the host name in its own address, so the local-only service does not accept requests addressed to other names.

The endpoint address is built from Application.LocalHostAlias, the port and the TimesheetService path, and it uses a BasicHttpBinding whose HostNameComparisonMode is StrongWildcard. Per the comment beside it, that mode lets the endpoint answer for any host name on the port, so the host in sEndPointUrl has no effect on matching. The intent of building the URL from the local alias is probably that only that name is served. Switching the mode to Exact makes matching use the host name in the address. I am leaving the proxy credential setting and its comment as they are. The transport and message security settings are unrelated to this.

Edge case: clients that reach the service through a different name, for example an IP literal or machine name instead of the alias, will stop matching. Any callers that build their own URLs still need a look to confirm they use Application.LocalHostAlias. A test should open the service and check that a call to the alias URL succeeds, and that a request sent to the same port under another host name is rejected.